Swapping the gun image on the turn-page Spine character currently overwrites the attachment in the skeleton data's shared default skin. That leaks the replaced sprite into every other skeleton using the same data, and the original art cannot be restored. Each swap should affect only this instance.

Right now SwapImage takes skeleton.Data.DefaultSkin, reads the attachment for gunKey in the gun slot, remaps a clone onto the new sprite with GetRemappedClone, and writes that clone back into the same default skin. The default skin belongs to the shared SkeletonData, not to this instance. So the write mutates data that other SkeletonAnimations probably share, and the original attachment is gone after the first swap. I want to keep reading the original from the default skin, but write the clone into a fresh Spine.Skin (named with gunKey) and apply it via skeleton.SetSkin. The existing SetSlotsToSetupPose afterwards stays as is and then refreshes the slots. Using an instance skin is cleaner than caching and restoring the default skin's attachment.

Edge cases: repeated swaps should always clone from the untouched default attachment, not from a previous swap. If the new attachment comes back null, no skin is set and the current skin stays. One thing still needs a look: when the new skin holds only the gun attachment, other slots probably fall back to the default skin, but that should be checked for this Spine runtime. A test should confirm that after a swap the default skin's attachment for gunKey is still the original, and that a second instance keeps the original art.